The navigator control reads its XML source file and its XSLT transform file on every render, but the readers that open those files are never closed. The file handles stay open until the garbage collector happens to finalize them. Under load this can keep the files locked and leak handles. Both files should be released as soon as they have been read, and rendering output must not change.

Right now the render code builds an XmlTextReader over the mapped path of sourceFilePath, sets XmlResolver to null, and passes it to a new XPathDocument. It then builds a second XmlTextReader over transformFilePath, again with a null resolver, and calls trans.Load on it. Neither reader is disposed, so each underlying file stream lives until finalization. XPathDocument reads everything at construction and XslCompiledTransform.Load compiles the stylesheet right away. That means neither reader is needed after those calls, and it is safe to close both immediately.

I'll wrap each reader in a using block. Because doc is used later by trans.Transform, I need to declare it before the block and assign it inside. The null resolver setting stays in place for both readers. I'm not switching to XmlReader.Create with settings, because the fix should stay narrow. A useful test renders the control and then checks that both files can be opened exclusively, or rewritten, straight afterwards. It should also check that the rendered HTML is unchanged.